Looking up a UI model context by qualified name or code, or computing the cascaded context set, crashes when the shell is not ready yet, because the lazily built maps or the global UI model are still null. These calls should fail gracefully and find nothing until the shell is ready.

In GetContextFromQualifiedNameOrCode, the code calls BuildFromCompleteGlobalCommandModel when mapCodeContext or mapNameContext is null. The comment already admits that if the shell is not ready the maps stay null and the dictionary lookups fail. The cascaded-set path has the same weakness. It calls the builder, then reads CompleteGlobalUIModel.Instance and iterates uiModel.DefinedModules with no null check. That probably throws a NullReferenceException during startup.

I will re-check the maps right after the build attempt. The lookup returns null, meaning "no context found", which callers likely already handle for unknown names. In the cascaded path I also guard uiModel. There I hand back the current cascadedContextSet without cascading, and reset the field to null so the cascade is retried once the shell is ready. The alternative, caching an empty set, would hide contexts for good. I will update the comment to match. Tests should show that both calls return without throwing when the model is unavailable, and that cascading still happens on a later call once it is available.